The project's scripts have accumulated small bits of redundant code and compiler noise. This includes variables that are assigned but never read, assignments that are immediately overwritten, unnecessary casts, `.gameObject` hops on values that are already GameObjects, and a local named `gameObject` that shadows the MonoBehaviour property. This clutter makes the code harder to read and buries real warnings. It should be cleaned up with no change in gameplay behaviour.

In `Player_Attack.BulletFollowEnemyAttack`, `tmpBullet` is set to null and then assigned straight away from `GameObjectPool_Instance.Create`, so the null assignment does nothing. The enemy loop reads `EnemyObj[i].gameObject`. That hop is redundant only if `EnemyObj` already holds GameObjects, which the sibling lists such as `PedalObj` and `starObj` suggest, so I'll confirm the element type before dropping it. `tmpEnemy = null` has to stay, because the loop may find no enemy within 10f and later code probably depends on it being null in that case.

The same cleanup applies in other scripts. In `DeadCreateStar` I'll rename the local `gameObject` to `createObj` and declare it at the point of assignment. In `PlayerSystem` I'll remove the unused `score`, and in `PedalCreateAndRecycle` the unused static `ff`. The `(int)` cast in `Lollipop_Prop` can go, but only once I've checked that `SetTypeface` accepts the property's type. A quick play-through that covers bullet targeting, star spawning and the lollipop multiplier display should show unchanged behaviour.